Several methods in this SpreadSheet text-rendering code keep the paragraph count of a TextDocument in a local named `num`. This happens where text is rebuilt for capitalization, where paragraph separators become line breaks, where the fallback font is picked, in `ToFormattedText`, and in `GetFontSize`. The name says nothing, and a reader has to trace each use back to `ParagraphCount` to follow the branches that compare it to 0 or 1. Give these locals a name that says what they hold, so the logic reads clearly. Behaviour must not change at all.

Today the first method reads `textDoc.ParagraphCount` into `num`. It then uses `num` in several places. `num > 0` is part of the gate for rebuilding the string when capitalization is requested. `num` is the bound of the loop over paragraphs. `num > 1` decides whether '\0' separators are replaced with "\n". `num == 1` chooses the single-paragraph fallback font when no base format is given. `ToFormattedText` uses `num` only as a loop bound. `GetFontSize` reads `txBody.ParagraphCount` into `num` and returns the Normal style font size when it is 0. In every case the name hides the fact that these checks are about how many paragraphs there are. That matters most in the `> 1` and `== 1` branches, where the meaning is "more than one paragraph" and "exactly one paragraph".

I will rename each of these locals to `paragraphCount`. I prefer a pure rename over inlining `textDoc.ParagraphCount` at each use. Inlining would read the property again and again, including inside the loop condition, and that changes evaluation even if it probably costs nothing. Keeping a single read into a local keeps the evaluation order exactly as it is. The same rename pattern is being applied in other files too: `styleCount`, `columnCount`, `menuDropAlignment`, `subtotalFound` and others. Using one consistent name here fits that effort.

I have to update every use inside each method's scope. The loop variable `i` and the other locals stay as they are. `GetFontSize` uses the name `txBody` rather than `textDoc`, but that parameter name stays, and only the local changes. Each `num` is local to its own method, so the same name can be reused in all three without clashing. I should still check whether any of these methods declare another `paragraphCount` in a nested scope, because C# rejects that kind of shadowing. The compiler will catch it if so. Comparisons and bounds stay the same: `> 0`, `> 1`, `== 1`, `== 0`, and `< paragraphCount` in the loops.

There is no new behaviour to test. Existing rendering tests should pass unchanged. The useful checks are a successful build and, if coverage exists, cases with zero, one and several paragraphs. Those should cover the Normal-style font fallback, the single-paragraph default format, and the '\0'-to-newline replacement, so the renamed conditions still pick the same branches.